The reflection helpers that read and write a field by name only work when the field is declared on the object's own class. A private field declared on a base class is not found, so callers must spell out the declaring type. Reading and writing should work for these inherited private fields too.

Today `Field` and `Set` call `target.GetType().GetField(name, Instance | Public | NonPublic)`. Reflection does not return private fields of base classes for the runtime type. So looking up `anchors` on a `TrialStageObjectiveListUI` gets null, even though `TrialEventObjectiveListUI` declares it. That is probably why callers elsewhere fall back on `typeof(TrialEventObjectiveListUI).GetField(...)` and `typeof(StageHoleResultHUD).GetField(...)`.

I'll add one shared lookup that starts at the runtime type and walks `BaseType` until `GetField` finds something. `Field` and `Set` then both use it. The most derived declaration wins, which matches the old behaviour whenever the field sits on the type itself. Adding `FlattenHierarchy` would not help, because that flag only brings in static members. If no class has the name, the walk reaches a null type and throws a NullReferenceException. The old code also ended in a NullReferenceException when `GetField` returned null, so a typo still fails loudly.

With this in place, callers can drop their explicit `typeof` lookups and their `System.Reflection` import. A test should read and write a private field declared only on a base class through a subclass instance. It should also check that a field on the class itself still resolves.